The upload-to-device code for the patrol module passes bare integers to the device sync and memo-load calls: 2, 5, 4 and 6 as table identifiers for users, events, route tags and routes, and 1 or 2 to select what gets loaded into device memo. The template sync and the route "orderly" check use bare numbers the same way. Nobody can tell from the call site what these numbers mean, and it is easy to pass the wrong one. Please make these call sites say what they refer to by name, with device behaviour unchanged.

Right now each upload step calls m_online.SyncDeviceData with a string table name and a hard-coded integer: "user" with 2, "event" with 5, "routetag" with 4, "route" with 6. Elsewhere, SyncTemplateData sets iTable to 3. OnlineOP.LoadDataToDevMemo takes 1 after the route-related uploads and 2 after the user uploads. The string and the number are supposed to agree, but nothing enforces that. A reader has to know the device protocol to check that 5 really means events.

The fix I want is to name these values at the call sites without changing them. For the table ids I'll cast members of EDeviceData (User, Event, RouteTag, Route, Template) to int. That leaves SyncDeviceData's int parameter alone, so other callers and the online layer are untouched. I need to confirm that each member's underlying value matches today's literal: User = 2, Template = 3, RouteTag = 4, Event = 5, Route = 6. If any differ, the device will receive the wrong table, and that failure would be silent. For the memo load, the calls will pass OBMEVAN.Interactive.EnumLoadMemo.elm_User and elm_Route instead of 2 and 1. That means LoadDataToDevMemo has to accept that enum, or an overload has to exist. I'll check its signature in the Interactive assembly and make sure elm_Route is 1 and elm_User is 2.

I considered changing SyncDeviceData to take the enum directly, which would remove the casts. But it is called from several places, and the string table name would still travel alongside it. Keeping the int and casting is the smaller step. It can be tightened later.

The same cleanup applies to the route buffer builder. It computes OrderlySet as route.Style < 3 ? 1 : 0. I'll compare against (int)EPatrolRouteStyle.NoSeq1SKIP, which needs a using for OBMEVAN.WorkPublic in that file. The comparison must stay a strict less-than against a value of 3, so styles 0 to 2 stay ordered. I should verify the enum's value rather than assume it. I'll also look for remaining literal table ids or memo selectors in other sync paths, so the project doesn't end up half-converted.

The behaviour to pin down is that nothing changes. A test should assert that each enum member's integer value equals the old literal: User 2, Template 3, RouteTag 4, Event 5, Route 6, elm_Route 1, elm_User 2, NoSeq1SKIP 3. Ideally it should also check that an upload with a stubbed online layer receives the same table id and memo selector as before. A small check that OrderlySet is 1 for style 2 and 0 for style 3 would guard the boundary.